The device submenus of the chart's context menus work out how long ago each device was last active with an expression that does not give an elapsed time: it negates the device's last-activity timestamp instead of measuring it against the current time. This needs to be fixed in all four places that build those submenus. Separately, hovering over a chart point shows nothing useful today. The hover text should give the point's date and time, the curve name and the value with its axis unit. For an event marker it should describe the event instead, and select that event in the event log panel when the option to highlight on hover is turned on.

There are four loops over dataLog.dev that build the per-device submenu items. Each one starts with the same line, which sets a TimeSpan to the negation of dataLog.dev[i].lastActivity. lastActivity reads as a point in time, not a duration, so negating it is not the age of the last activity. Whatever uses ts afterwards, probably to judge whether a device has gone quiet, gets a meaningless value or fails to build at all. The age is the current time minus the last activity, so I take DateTime.Now minus lastActivity. I make the same fix in all four copies rather than changing only one, so the menus agree with each other. A later cleanup could pull this into one helper, but that is not part of this fix.

For hovering, ZedGraph already offers a point-value event that returns the tooltip string. Handling that one event is simpler than tracking the mouse myself and hit-testing curves. The handler converts pt.X with XDate.XLDateToDateTime and starts the text with the short date and the long time. If the point's Tag is an EventLog.EventItem and eventLog is loaded, the point is an event marker. Then I show the device name and uid, the event text from eventLog.events[ei.eventIndex], and the details from eventLog.details[ei.detailsIndex] followed by ei.additionalData. If tsmiHighlightEventOnHover is checked, I also call pnlEventLog.HighlightEvent. Any other point shows curve.Label.Text and pt.Y, plus the unit of the axis the curve belongs to: axisRight when IsY2Axis is set, otherwise axisLeft.

Edge cases. GetTextualUnit may return null, so I add the unit and its leading space only when one exists. If eventLog is null, an event marker falls back to the plain value text instead of dereferencing null. I still need to check that eventIndex and detailsIndex always stay inside the arrays of the eventLog currently loaded. A marker left over from a reloaded log could otherwise throw inside a tooltip. Highlighting on every hover fires repeatedly while the mouse rests on a marker, so HighlightEvent should cope with being called again for the same item.

Other pieces have to match. The handler only runs once it is subscribed to the graph's PointValueEvent, and point values have to be turned on for the control. Both probably belong in the designer file or the constructor, and I still need to confirm where. The tsmiHighlightEventOnHover menu item and HighlightEvent on the event log panel also have to exist with those names.

A test should pin down a few things. For a device active a few minutes ago, ts comes out positive and about that long. Hovering a value point on the right axis gives the date and time line, the curve label, then the value with the right-axis unit. A curve whose axis has no unit gets no trailing space. Hovering an event marker gives the device, event and details lines, and highlights the event in the panel only while the option is checked.